Several UI test classes each carry their own private copy of the same small reflection helper for reading a form's or control's non-public fields by name. Some also keep their own way of finding the model navigation tree and its nodes. The copies are identical, so any fix or improvement has to be repeated in every class, and new test classes keep copying the code again. The tests should read their controls through one shared helper, next to the existing shared window fixture. The tests should behave exactly as they do today.

In this test class a private static generic helper takes an owner object and a field name. It calls owner.GetType().GetField with Instance, NonPublic and Public binding flags and casts the value to T. Many steps of the two tests go through it. ResultPart_OpenedFromAnAssemblyResultListsItsPartsAndSelectsOneInTheModel uses it for the btnClashResult check item, the ClashResult control, its grids, the dock panel, the part control and the context menu items. UserView_RenamedInPlaceIsKeptByThe3DControlAndShownAgainOnReload uses it for viewSettingCtrl, its tree list and the tmNewView item. Sibling test classes hold copies of the helper with the same body. In one of them it is an instance method rather than static. Some of those classes also define their own Tree property and Node lookup over the 3D control's TreeView.

The need is duplication, not a bug. The window fixture already offers a static Pump these tests call as MainWindow.Pump. So the fixture is the natural home for the field reader as well. Each class can then call MainWindow.Field<T> the same way it already calls MainWindow.Pump. I am choosing a static member on the fixture over a shared base class for the tests. That keeps the fixture-injection pattern the classes already use and adds no inheritance. The reader needs no fixture state, so it can be static. The tree lookups do depend on the open form, so in the sibling classes they probably belong on the fixture instance and are reached through main.

In this file the change is mechanical. I delete the private helper and qualify every call with MainWindow. I leave the private Index helper as it is, because it finds nodes through IVIZZARD.GetAllObjects rather than the tree and does not duplicate anything. The OnDoubleClick invocation still uses BindingFlags directly, so this file still needs its reflection import. The sibling files can drop theirs once their only use of it is gone.

The shared version must keep the same semantics, or the behaviour of existing tests shifts quietly. GetField on the runtime type with those flags does not return private fields declared on a base class. A misspelled name gives a null FieldInfo, and the test fails at that point. I am keeping the lookup identical rather than walking base types or adding friendlier errors. That is a separate decision and should not ride along with a consolidation. The same goes for the tree helpers moved out of the sibling classes. They must still pick the single TreeView under main.Form.vizcore and match nodes by Text with Single, so a missing or duplicate name still fails the same way.

Beyond this file, the fixture needs the static field reader and a static descendants walker over tree node collections. It also needs the model-tree accessors that the property, group and model-tree test classes now call as main.ModelTree and main.ModelNode. Every class that had its own copy has to switch over. I still need to check the test classes not touched so far for further copies of the helper or the Descendants walker, so that none is left behind.

No new test is needed. The existing tests are the check. They reach the same private fields by the same names and assert the same outcomes. These include the part panel showing one row, cmSelect2 replacing the selection with SHAFT-01, and the renamed user view being kept on reload. If they pass unchanged against the shared helper, the consolidation has kept behaviour.